Searching the paged invoice list by the invoice number as the list displays it, such as "P1-SRCH-2" (premise, device, sequence), does not reliably find that invoice. Users copy numbers straight from the list. A search on that full form should return exactly the matching invoice.

The paged invoice query takes a BusinessPremiseID, an ElectronicDeviceID and a SearchQuery. The list probably shows each finished invoice's number as premise, device and sequence joined by dashes. The search probably matches only the bare sequence or some other field, so a pasted full number finds nothing. I need to confirm that in GetPagedInvoices. I want the search to understand the displayed form, either by composing it on the query side or by splitting the search text into its parts, rather than making users learn a different format.

The test pins this down. I create two drafts on device "SRCH", finish both so they get sequential numbers, and search for "P1-SRCH-2". Exactly one result must come back, and it must be the second invoice. That checks that "2" does not also pull in invoice 1; with only invoices 1 and 2 on the device, it cannot show that an invoice where 2 appears as a substring is left out. Both invoices share the premise and device, so only the sequence tells them apart, which makes this the sharpest case.